Extracting From, To, Cc and Bcc from a raw message goes through different helpers depending on the sending path. Some live in a class named for Base64 work, others in a separate codec class, and some have unclear names. Every path should use one clearly named MIME header parser, so recipient handling is consistent and easier to maintain, with no change in behaviour.

In this sender, when the caller has not set From, the code reads it from the header bytes in sHdr with Base64Helper.TryParseKey. It then collects To, Cc and Bcc by running the same call in a loop over a fresh clone of sHdr. After each match it advances the cursor by j and resets i, so repeated headers of one name are all gathered. Other senders do the same job through MimeCodec.TryFindHeader or a Base64Helper member with an unclear short name. Header parsing has nothing to do with Base64, and three names for one operation invite drift. I will route every caller to a single MIME-focused helper. I could instead leave thin wrappers under the old names, but that keeps the confusion the cleanup is meant to remove.

The new helper takes the same arguments: a cursor, a header name, and refs for the value and two positions. That keeps the loop bodies, the cursor advancing and the index resets exactly as they are. Only the called method changes. Two cases must keep working: From stays null when no From header exists, and several headers of the same name are all collected. The other senders and the remaining Base64Helper callers, such as the charset default and the base64 line encoder, move in the same sweep. Whether the old helpers can then be deleted still needs a check. A test should parse a message with two To lines, a Cc, a Bcc and no From, and confirm the recipient lists match what the old code gives and From stays null.